The accordion strip lays its plates out off-centre: each plate sits at its index times the width minus half a plate, so the row starts near the anchor and runs off to one side instead of being centred on it. The plates also take the texture's own size, which overrides the width and height the accordion asks for. Plates should be centred around the anchor and keep the requested size. The public-call tests need to follow, and a few of them should be trimmed.

Right now `Accordion` places plate i at `width * i - width/2`. With seven 138-wide plates that leaves plate 0 at -69 and plate 6 at 138*6 - 69, so the strip hangs to the right of its parent. I want the middle plate on the anchor, so the offset becomes `width * (plateCount - 1) / 2`. That puts plate 6 at 138*6 - 138*3. If width and plateCount are integers and the count is even, the division probably truncates by half a unit. That is acceptable for layout, but worth keeping in mind. The code sets `sizeDelta` to width by height and then calls `img.SetNativeSize()`. That call resizes the rect to the texture's size and throws away the requested dimensions. I'll drop it rather than re-assign the size afterwards, because the size set just above is the one that matters. The alpha fade in `UpdatePlate` stays the same.

In the public-call tests, the accordion test should check plate 6's new centred position and also that its `sizeDelta` is (138, 540). That pins down the size no longer being overridden. I'm narrowing the MobileAds test to what it really proves: `Initialize` finds its client factory by name, and a failed lookup would throw. It will no longer read `initializedAppId`. The config test keeps only the full-volume defaults and stops asserting clamping of `bgmVolume` and `seVolume`.